In Iodine and Aerosol, the flag that gates the one-time pain animation is named after the tool (isIodline, isAerosol), and "Iodline" is a misspelling. Give it a name that says what it tracks, the patient's first contact with the tool, so readers can follow the gating.

In Iodine, a bool named isIodline starts true. When the tool touches a spot, the code checks it, calls _patientAnimController.FillPain(), and sets it false. Nothing sets it back to true, so the pain animation plays only on the first spot touched. Aerosol does the same with isAerosol. The names repeat the class name and say nothing about the flag's role, and "Iodline" is misspelled. Renaming both to isFirstContact states the condition directly and makes the two tools read the same. That is better than just fixing the spelling to isIodine, which would still leave the role unclear.

This is a rename only: initial value, check, and reset stay as they are. The comments that name the flag need the new name too. Both fields are private, so there are probably no outside references, but I still need to check other instruments and any serialized data that might use the old names. A test should confirm that FillPain fires exactly once over repeated contacts.